After a fill, a table reports no current row. Its Position always reads -1, and its current-row accessor always returns null. The manager's per-alias position lookup also returns -1. Code that asks for the current record therefore never gets one. A loaded table should stand on its first row, as a grid does.

Today the Position getter on the table class is hardcoded to -1, and a comment there says so on purpose. The property that should hand back the current DataRow simply returns null. The manager's PositionforAlias looks the table up and then ignores it, returning -1. Nothing ever tracks a position, so every caller acts as if the table were empty.

I'll keep a position field and set it right after SqlAdapter.Fill. It becomes 0 when the datatable has rows and -1 when it doesn't, which mirrors a currency manager. I set it on every fill, not inside the once-only column-metadata block, so refills reset it too. The current-row getter has to guard against a null datatable and an out-of-range index, and returns null in those cases. PositionforAlias should return the table's Position, and -1 for an unknown alias. Tests should pin down that a filled table reports 0, that an empty result reports -1 and a null row, and that a refill resets to 0.